The line chart has several interaction bugs. The list of known x values falls out of order when a point lands inside the existing range. Converting a pixel back to a y value uses the wrong axis. Tapping a cleared chart fails. A selected point is lost when the chart redraws after new data. Selection and lookups should stay correct.

When data is added, the loop widens the axes but never re-sorts SortedDataX. An x like 3.5 arriving after 4 is left out of order, which breaks any nearest-x lookup. Sorting once after the loop is simpler than inserting each value in place. GetDataY calls XAxis.GetData on the flipped pixel, so y values come out in x units. It should use YAxis. LineChart_PointerPressed uses XAxis and YAxis directly, and these are probably null before setup or after Clear. An early return avoids the failure and selects nothing.

The press handler draws the selection line but keeps no record of the point. I will store it in a _selectedPoint field and reset it to null when the tap misses. The redraw path probably needs to reuse that field, and the x-based DrawSelectionLine overload probably needs to set it as well. I still need to check both. Tests should pin down these cases: the selection survives AddNewDataList, SortedDataX reads 0, 1, 2, 3, 3.5, 4, and a tap after Clear adds no selection.